On the voting page, the export toolbar and the dev tools controls do not work. Their bindings go through the page's web view, and they don't resolve when the page opens. These controls should bind correctly as soon as the voting page is created, so users can export and developers can open dev tools.

The VotingPage constructor calls InitializeComponent and then sets DataContext = this right away. Only after that does it create WpfWebView with its long list of services and the VotingInitParams. At the moment the DataContext is assigned, WpfWebView is still null. Bindings that go through it, such as the export toolbar and dev tools, therefore evaluate against a null path. I suspect WpfWebView raises no property change after it is assigned, so those bindings never pick it up later.

The simplest fix is to move the DataContext assignment to just after WpfWebView is built and before the IsLoading seeding and subscriptions. I'll add a short comment saying why the order matters. The alternative is to raise PropertyChanged for WpfWebView after it is constructed. That works, but it only adds churn when setting the context once is enough. Anything in the constructor that depends on DataContext being set earlier still needs a look. A test should create the page and check that the export and dev tools bindings resolve to the WpfWebView instance.